In the full-screen pop-up, the pay button can stay disabled for good if the server's pay-check reply never arrives. Opening the pop-up can also crash when the goods id has no product entry. The button should re-enable itself after a while, and a missing product should not throw.

Right now Btn_Pay disables PayBtn, opens LittleLoading for 20 s and sends the pay check. Only the server reply turns the button back on, so a lost reply leaves it dead after the overlay closes. I'm reusing what the class already seems to have: a delatTime countdown with an isClickBuy flag that Update probably ticks down and uses to re-enable the button. Setting 40 s keeps the button locked well past the 20 s overlay, so it can't be pressed while loading is still up. I still need to confirm that Update really resets isClickBuy and PayBtn when the timer runs out, and that a normal reply doesn't clash with it.

Separately, getProductItem can return null for fullScreenPayReward.goodsId. The code then calls GetCND_Start_time on it and throws. In that case I fall back to paystarttime, cast to int. Then end_time equals paystarttime plus renewend, so the end_time > paystarttime check holds only when renewend is positive. A test should cover a missing product id and a pay check that gets no reply.